Several test classes each capture what the engine logs by redirecting the console output in their own try/finally. The copies are the same in NetworkTests, VehicleTests, LocalizationTests, SceneTests and TrackTests, and TrackTests already keeps a private helper for it. I want one shared way for any test to run some steps and get back the log text. Then the tests read plainly and the console is always restored the same way.

Today each test that checks the log does the same steps. It creates a StringWriter, saves System.Console.Out, calls SetOut, runs the work inside try, restores the old writer in finally, and then reads log.ToString(). TrackTests has a private static Logged(Action) that does exactly this. The others repeat it inline, and NetworkTests does so twice: once around FirstClientIsAdmin and once around a block that starts an instance Peer and a client, joins, and runs frames. I will move that helper to SceneTests as an internal static method, since SceneTests is already the shared place for engine-driving helpers like Frames. Then every class calls SceneTests.Logged. I will not copy a private version into each class, because that is the duplication I want to get rid of.

In NetworkTests the method group FirstClientIsAdmin can be passed straight in. The longer block becomes a lambda, and its local variables stay inside it. The asserts already sit outside the capture, which is fine because they only read the returned string. In LocalizationTests the asserts currently run while the console is still redirected. So the MakeText result has to be taken out through a captured local that starts as null. Once using System.IO is no longer needed in a file, it goes. The tests keep their current assertions: a single "Server set admin" line, and no "Set initial game mode".